In the shop item pop-in animation of LMGame, the two interpolation locals are named tTop and tLocal, but they actually drive the image's alpha and its scale. The names mislead anyone reading or tuning the animation. Rename them so each clearly says what it controls, with no change in behaviour.

The coroutine runs for fullTime (0.5 seconds) and computes tPosWay as the normalized elapsed time. It sets tTop to tPosWay and uses it as the alpha of a white Color. It sets tLocal to 2 minus tPosWay and uses it for the x and y of localScale, so the image fades in while shrinking from 2 toward 1. The index decides which image it touches: if iItem is below 10 it is _Shop_Request_Image[iItem], otherwise _Shop_Back_Image[iItem - 10]. Neither "Top" nor "Local" describes these roles, which makes the loop harder to read and easy to misuse when someone tweaks it.

I am renaming them to tAlpha and tScale, keeping the initial values 0 and 2 and the same arithmetic. The rename covers the declarations, the per-frame assignments, and both branches. I am not restructuring the loop, for example by writing tPosWay directly into the color, because this is meant to be a pure readability fix. Both names are local to the method, so nothing else needs to change. There is no runtime difference to test, so a compile check is enough, plus a visual check that the fade-and-shrink still looks the same.